When auto-tracing a shape with a hole, such as a ring, using the pseudo-filled sketch mode, the hatch rows that pass through the hole should stop at its edge. None should run across the empty middle. Filled output must respect holes so that ringed shapes come out right.

Auto-trace on the ring already gives two closed outlines, an outer one at 2..8 and an inner one at 3.5..6.5. In pseudo-filled mode the hatching has to treat the inner outline as a hole. If the fill covered the outer outline alone, or gave every contour the same fill, the rows between y 3.5 and 6.5 would probably run straight across x = 5. The cause could be in how the hatch rows are clipped against nested contours, for example by parity versus nesting depth. I still need to look at the fill code to confirm that and fix it there.

I'll add to the existing ring test. It re-prepares Ring(), checks SketchPseudoFilledToolStripMenuItem and clicks AutoTrace. Then it collects the two-point shapes, which are the hatch rows, whose y lies strictly between 3.5 and 6.5. It asserts that there is at least one such row, so the check can't pass vacuously. It also asserts that no row spans from x below 5 to x above 5, which means every row stops at the hole.